Exporting a SolidWorks part or assembly into the review model has three faults. A body listed in both the body folder and a cut-list folder is exported twice, so the same geometry appears two times. The QTE property has no attribute definition in the model, unlike every other property. Number and Double custom properties fail on machines whose decimal separator is a comma, and also when the value is empty. A failed export stops on a message box. Each body should appear once and carry its cut-list values. QTE should be defined as text. Numbers should read the same in any culture, with empty values giving 0.

When the exporter walks a part's features, the body folder creates an entity for each body and adds it to both the local parent assembly and the model. A cut-list folder lists those same bodies again. For each one, the cut-list branch builds a new faceted solid from the body's tessellation, makes a new Entity, sets the cut-list headers on it and adds it to the assembly and the model as well. Every cut-list body therefore exists twice. The tests record this today: the sample part expects four contract mark items for three bodies, and the sample assembly expects six.

The cut-list branch already fetches each body's persist reference through GetPersistReference3. I can record the body folder's entities under the same key and let the cut list look them up. A byte array compares by reference, so I convert it to a Base64 string for use as a dictionary key. If the lookup finds an entity, the cut list only sets its headers on it. If not, it creates and adds the entity as it does now. I could drop the body folder or skip cut-list bodies altogether, but then the cut-list properties would be lost, or a body that appears only in a cut list would disappear. Keeping the fallback covers both cases. This only works if the body folder is walked before the cut-list folder. I believe it is, and the test counts will confirm it. It also assumes persist references stay stable within one document, which seems likely.

QTE is special-cased: the code sets its attribute type to string and returns before the model learns of it. As a result, GetAttributeDefinition("QTE") returns null, and the test has been pinning that null. QTE should be defined as text like the others, so I add the definition before the early return.

The number problem is probably in how Double and Number values are parsed. The parse seems to follow the current culture, so "3.7" is misread under a comma culture, and an empty value throws. That throw ends the walk in the exporter's message box. The tests have hidden this by forcing the invariant culture on the walk. The fix is probably to parse with the invariant culture and treat an empty string as 0. The exact shape of the swCustomInfoDouble case still needs a look, but the outcome is fixed: culture does not matter, and empty means zero.

Along with the code change, I switch the test walk from the invariant culture to fr-FR, because a comma-decimal culture is exactly where the bug appears. The walk still runs on its own task with a 60-second wait, so a parse failure that raises the message box shows up as a failed test instead of a hang.

The part test injects two more properties next to Slots: an empty Double named Thickness and an empty Number named Bolts. It should check that Thickness reads 0f and Bolts reads 0, and that "3.7" still truncates to 3 under fr-FR. The definition types for Drawn, Weight, Holes, Galvanised and QTE should end in typeof(string). The contract mark item count should drop to 3 for the part and to 5 for the assembly. The gusset check still requires exactly one item that carries attributes.